The tap command passes its argument to the target method as a raw string. A method that takes a number or a flag therefore never receives it in a form it accepts, and the tap fails. Tapping such methods from a test should work, with the argument converted to the type the method expects.

Right now the tap command looks up the active object and calls SendMessage(method, arg, RequireReceiver), with arg always a string. Unity delivers the string as it is, so a receiver declared with an int, float or bool parameter does not get a value it can take. Only string-taking methods work. My fix is to find the receiving method myself and convert arg to its parameter type before SendMessage. I walk up from target.GetType() through BaseType, looking only at methods declared on each type, public or not, and take the first one with the right name and exactly one parameter. Then Convert.ChangeType with the invariant culture does the conversion, so "0.5" and "true" parse the same whatever the machine's locale. SendMessage still does the dispatch, which keeps RequireReceiver behaviour unchanged.

A few edge cases. A null arg skips the search and is passed on unchanged. If no single-parameter method matches, the string goes through as before. With overloads, whichever one reflection lists first decides the conversion, which is probably acceptable. A test should tap a method that takes a number and one that takes a bool, and check that each receives the typed value.